When comparing printer configuration values, the diff view fails with an error if no device-specific schema is available for translating the actual value. Instead, the actual value should be translated using the general schema, so the comparison still shows readable values.

Right now, inside the loop over diffs, when values is non-empty, the diff is raw data, the ssdb is valid and neither side is masked as "*****", the expected value goes through ssdbWrapper.GetValueString and the actual value through ssdbDeviceWrapper.GetValueString. The expected side already relies on ssdbWrapper. ssdbDeviceWrapper is probably left null when no device-specific schema could be loaded, and in that case the call throws a NullReferenceException and the whole comparison fails. I want to keep using the device wrapper whenever it exists and fall back to ssdbWrapper otherwise, with a null-coalescing choice at the call site.

I prefer that to skipping translation of the actual value, because skipping would show raw bytes next to a translated expected value. The existing "X'..." check afterwards still marks untranslated hex as unavailable in both cases. Where ssdbDeviceWrapper gets assigned still needs a look, to confirm null really means "no device schema". A test should pin down that a null device wrapper produces an actual value translated through ssdbWrapper, and that a non-null device wrapper is still the one used.